The chat tests claim to cover the region and team channels, but they do it from the main city. There those tabs are hidden, and the test just types into input rows that happen to be visible anyway. The world test also reads the combined ("all") list without ever opening its tab. So the tests pass on screens a player never sees. I want each channel exercised where a player can actually reach it: the team and cross-server channels in a team dungeon's room, the region channel in a wild map's room, and the combined list through its own tab. I also want the tests to check which tabs show in each place and that nothing throws.

The current world-message test sends from the world tab and then asserts that the same text shows on both the world list and the bgZongHe list, in one screen capture. Nothing clicks the combined tab, so the assertion relies on a hidden list still being reported. The cross-server test logs in, opens the mini chat bar in the main city, and sends on fKuaFu. That part is fine. It then types into bgRegionInput and bgZuDuiInput directly. Its own comment admits that ChatSystem.OnLoadChatTitle hides those tabs in the main city and that the input rows are shown all the same. The test pins down an accident of layout, not a player path.

I'll split the work by where each channel lives. In the main city, the world test should assert that biaoQian/dRegion and biaoQian/eZuDui are absent. It should then click biaoQian/aZongHe and wait for the message on the combined list. Asserting that bgShijieInput is gone there shows the tab switch really happened. For team and cross-server, I'll go through the hall's daily activities to the team dungeon mode. From there I enter a dungeon, create a room with CJFJ, and wait for the room's invite slot. Then I open the mini chat bar and wait for the team tab. The diamond cost check, 10 shown on the button and 500 - 10 left in curRMB, carries over unchanged. After the cross-server send, I switch to eZuDui, send, and assert that bgKuaFuInput is no longer on screen. For region, I go to the wild map mode, join a listed room, and wait for its battle header. I then check that dRegion comes up toggled on while eZuDui is absent, and send on the region channel.

Two patterns repeat across these tests. Reaching a daily mode takes the same steps each time: log in, open RiChang, pick a Wanfa tab by index, press EnterBt, and wait for the mode's list entry. Sending on a channel is also the same each time: click the tab, type into bg{channel}Input, press send, and wait for the labelled line on bg{channel}. I'll put each in a small static helper, with a Root prefix constant alongside the existing Chat one, so the new tests read as the player's path. I could have written every click inline like the old tests. But two tests repeating the same dozen steps would hide what actually differs between them.

In the rooms, the mini bar is clicked on ChatUI_Mini/beijing rather than beijing1, as used in the main city. I'll need to check that this is the part that opens the chat screen in those scenes. The wild map list item needs a "#1" index in its path to hit a specific instance when it is clicked. The wait before that only needs any matching entry. The hall and mode screens are animated, so I'll keep short frame waits between clicks rather than clicking into half-built UI.

Entering real rooms touches much more code than the main city does. So each new test should also assert that game.Log contains no "Exception". That catches a channel send or tab rebuild that fails silently while the label still appears.

What the tests should pin down overall is four things. Tab visibility per context: no region or team tab in the city, a team tab in a team room, and a region tab on by default with no team tab in a wild map room. Switching tabs hides the previous input row. Each channel's message returns on its own list. The cross-server price is charged. I'll rename the cross-server test and add a region test so the names say where each runs. I'll also update the J38 header comment to describe the new paths.